Parsing FBD boxes fails in two situations. A box created without a symbol table throws while its POU name is resolved, when it should just report the name it was given. During statement creation, the input and output parameter arrays can be built twice on reentry, so different readers may see different argument objects. Each box should keep one stable set of parameters and resolve names without a table.

The name-resolving getter already returns String.Empty for an empty `_altName` or for the `OperatorOrFunctionQualifier`. After that it calls `SymbolsTable.Find<IAcfVariable>(Name)` with no null check, so a box with no table throws a null reference. When no table exists, nothing can be looked up, so I return `Name`, the same result as when a variable is found. Returning String.Empty would drop a real name for any caller that has no table. The guard goes after the two existing early returns so those cases keep their current results.

`InitializeInputParameters` and `InitializeOutputParameters` always build a new list. The comment explains that `PostInitializeStatementCore` reads the property again while `_statement` is still unset. So on reentry a second array is built, and it may differ from the one already attached to the call. Reworking the creation order is riskier than making the builders reuse what exists, so each one returns `_inputParameters` or `_outputParameters` if already set. I leave the `Statement` cast ahead of the guard so that reentry follows the same path as before. Tests should check that a box with a null `SymbolsTable` yields `Name`, and that repeated reads of the input and output parameters return the same array instance.